The POS pages carry stale using directives that import namespaces they no longer use. This clutters the files, produces IDE and compiler noise, and ties pages to namespaces they don't depend on. The wanted outcome is a clean set of imports that builds and behaves exactly as before.

This member page in the DALLALIN.RMS.POS.Pages.Member namespace imports DALLALIN.RMS.POS.Pages.Shared, DALLALIN.RMS.Models.Enums.Pos, DALLALIN.RMS.Business.Utils and DALLALIN.RMS.Common.Constants. As far as I can tell, nothing in the file resolves through them. They are probably left over from earlier edits. I'm removing only those four and keeping everything else, including the static import of DallalinInput and the WinForms controls namespace, because those may still supply members. I'm not reordering or regrouping the imports, so the change stays small.

The risk is a type or extension method that resolves only through one of the dropped namespaces. Extension methods are the easy ones to miss. A rebuild, with the compiler's unused-using diagnostics clean, is the real check. The same sweep runs across the other POS pages. One of those also needs a small non-import fix: the loading call's named argument there becomes loadingMsg. No behaviour test is needed beyond a clean build and the existing suites passing.